Tests that create WinForms controls and windows do so on whatever thread the xunit runner hands them. Each test class also carries its own copy of the reflection boilerplate for reading private fields and invoking private handlers. Window tests spread across classes can interfere with one another. One class already has its own long-lived window thread, and others have none. The IPv4 input box tests should create and exercise the control on the same shared UI thread the other window tests use. They should reach the control's internals the same way everyone else does, so that window tests behave consistently and stay free of duplicated plumbing.

Today the IPv4InputBox tests create the box directly on the test thread inside a using block. They read the four IpField text boxes through a Field helper that calls typeof(IPv4InputBox).GetField with NonPublic | Instance binding. To drive validation, they call GetMethod("IpField_Validating") and Invoke it with the field and a CancelEventArgs. The logic being checked is sound. What goes wrong is where it runs: a control built on an arbitrary pool thread, with no long-lived message thread behind it.

The morpho window tests already spell out the cause. The runner's synchronization context can take completions off a window. Windows created on a later thread get no invokes once an earlier window thread has ended. That class kept its own BlockingCollection-backed window thread. The printer tests kept their own Field and Click reflection helpers, and the allavan tests kept their own Field helper. I am pulling all of that into one shared support type, UiThread, with Do, Show and Member. Every UI-touching test goes through that single thread. I am not giving each class its own thread, because a per-class thread is the very pattern that breaks the later windows.

For this file, the change is to bring in the static import of UiThread and drop System.Reflection. Field becomes a cast around Member(box, "IpField" + n). Each test body goes inside Do(() => ...) with the using block kept inside, so the box is created and disposed on the UI thread. Member also covers the handler call: Member(box, "IpField_Validating", field, e). I assume Member dispatches on its argument count, reading a field when given a name only and invoking a method when given extra arguments. I need to confirm that in the support code. I also need to confirm that Do rethrows assertion failures on the test thread, or a failing Assert would be lost.

Beyond this file, the other window test classes (printer, allavan, morpho) join a shared "In-process program" collection so they do not run in parallel. They also drop their private helpers. I should check whether this class touches enough shared state to need that collection too. Probably it does not, since it only builds a standalone control. Still, it goes through the same thread, so the serialization inside Do should keep it safe.

The assertions stay exactly as they are. Setting "192.168.10.7" fills the four fields and reads back intact. An unparsable string is ignored, and field 4 keeps "7". Typing "300" into field 3 cancels validation and leaves "10.0.0.1". Typing "25" passes and yields "10.0.25.1". What this pins down is that the same behaviour holds when exercised on the shared UI thread.